The Excel picture-compression code is hard to read because its streams are named `m` and `m2`. Each worksheet picture is re-encoded into a second stream, and these two names make it easy to confuse the original bytes with the re-encoded ones. The confusion matters most in the size check that decides whether the picture is replaced. The sibling PPT and PDF operations are getting the same kind of cleanup. I'd like the Excel code to use names that say which stream holds what, with no change in behaviour. Every picture must be replaced under exactly the same conditions as now.

Inside the loop over a worksheet's pictures, the code branches on `picture.ImageType`. It handles Jpeg, Png and Dib, and all three branches follow the same pattern. Each wraps `picture.Data` in a MemoryStream `m` and loads an Image from it. It then saves that image into a fresh MemoryStream `m2` using the matching encoder (jpg, png or bmp) and `myEncoderParameters`. The result is assigned back only when `picture.Data.Length > m2.Length`, a strict comparison, so a picture never grows. Finally the image and both streams are disposed. The logic is correct, but `m` and `m2` tell a reader nothing. The comparison and the assignment after it are where mixing the two streams up would silently change behaviour.

I'll rename the streams `msSource` and `msCompressed` in all three branches. The names state what each stream holds, and the `ms` prefix matches the `ms` streams in the PPT code. One option is to merge the three near-identical branches into a helper that takes the encoder. Another is to wrap the streams and image in `using` blocks. Both are reasonable, but either would change structure or disposal order. This work is meant to be a readability pass that is clearly behaviour-neutral and easy to review next to the PPT and PDF renames, so I'll leave both alone for now. The PPT file is renaming `i1` to `imgCompressed`, and the PDF file is fixing `AddMutilLine` and a few redundant expressions. These are the same kind of cleanup, so the naming choices should feel consistent across them.

Everything else stays exactly as it is: the strict greater-than test, assigning `msCompressed.ToArray()` to `picture.Data`, the order of the three Dispose calls, and the comment about pictures never growing. No other code should refer to these locals, since they are scoped to each branch. Renaming within a branch therefore has no reach beyond it, and the same names can be reused in each branch without conflict.

A test should confirm the output is unchanged. Take a workbook with a Jpeg, a Png and a Dib picture, plus one picture whose re-encode is not smaller. Compare each picture's resulting `Data` with what the code produces today. The not-smaller picture must keep its original bytes, and the others must be replaced only when strictly smaller.